Two problems with gold scrap. First, when a shovel, stop sign or yield sign spawns, only the first shovel hit sound ends up shared. The second hit, reel-up and swing sounds are not taken from that same item, so golden items relying on them can be missing sounds or get them from a different item. Second, a gift box holding a gold item is removed even on a client, or when Silly Scrap is on, although normal gold scrap stays in those cases. All four shovel sounds should come from one item, and gifts should follow the same host and Silly Scrap rules as other gold scrap.

In the spawn handling, each of the four shovel-sound blocks (hit 0, hit 1, reel, swing) repeats the same condition. It checks whether the object is a ShovelItem, StopSign or YieldSign clone whose Checked flag is still clear. The first block marks that kind as checked, so by the time the later blocks evaluate their copy of the condition it is already false. The remaining three sounds are skipped for that item and can only be picked up from some later item of another kind, or never. I'll evaluate the condition once, before any block runs, and reuse that value in all four blocks, so all four clips come from the same Shovel component. Moving the flag update to the end would also work, but it means restructuring every block. Reading the condition once keeps each block as it is. The null check on each shared clip stays per block, so clips that are already cached are still left alone.

For gift boxes, the GiftBox(Clone) check sits outside the guard that limits the other checks to the host with configSillyScrap off. That means it runs on clients and with Silly Scrap on, and removes gifts whose objectInPresent is a gold prefab. I'll add PlayerIsHost and the inverted configSillyScrap value to that condition. The check still stays outside the ship room guard, so gifts anywhere are covered. The comment above it needs rewording to match.

In the scene tests, the shared-asset test should spawn and start a ShovelItem and assert that SharedSFXShovelHit0, SharedSFXShovelHit1, SharedSFXShovelReel and SharedSFXShovelSwing equal that shovel's hitSFX[0], hitSFX[1], reelUp and swing, in that order. This pins down the single-source requirement, not just non-null values.

The gift test builds a gift inline. I'll move that into a small helper that takes a gold item name, and reuse it in the client and Silly Scrap rounds. There it should assert that a gift holding GoldenBell stays in the scene, just as a plain gold bolt does. The existing host assertion that such a gift is removed stays.